When a ticket gets two comments within the same second, they fall into one timestamp group in its history, and opening that ticket in the edit form fails. The form should open normally. Selecting that history entry should show both comments, in order, so users can still review and save the ticket.

The change-log loader stores each "comment" entry in Commnet under the index of its timestamp group, using Commnet.Add(index, log.After). listViewChangeLog_SelectedIndexChanged then looks the comment up by that same group index. A second comment in the same group hits a key that already exists, and Add throws, so building the form breaks. One option is to key each comment on its own. But the selection handler only knows the group index, so I keep the group as the key. If the group already has a comment, I append the new one after a newline; otherwise I store it as it is. That keeps the comments in the order the log returns them. The joined text uses "\n", yet the test expects "\r\n" in textBoxComment. Something probably turns line endings into the TextBox form on display, and I still need to check which part does that.

I extend the existing test to cover this. It sleeps until the next second boundary so both updates land in the same second. It then adds a second update and checks that the selected row's comment reads "the first change", a line break, then "and a second". It also checks that saving still works, with the single update message naming the ticket ID.